An affine transform built from a non-uniform scale and a non-zero rotation gives wrong results. It only scales the diagonal of the rotation matrix, so it matches "scale first, then rotate" only when the scale is uniform or the angle is zero. Points need to be scaled before they are turned in every case, and the inverse should map them back. A test should pin this down.

Right now GetValue builds the rotation from _axis and _angle and then multiplies only m11, m22 and m33 by the scale components. The existing comment already says this equals a separate scale step only when the rotation is zero or the scale is uniform. Translation sits in the fourth row, the row-vector convention, so points multiply on the left. Under that convention, scaling before rotating means the matrix is the scale diagonal times the rotation. That is each row i of the rotation multiplied by scale component i. The fix is to scale all three entries of each rotation row instead of just the diagonal. I'll rewrite the comment to say this too. Scaling columns instead would give rotate-then-scale, which is the wrong order here.

For the test, I'll take (1,0,0), scale it by (2,1,1) to get (2,0,0), and turn it a quarter about z to get (0,2,0). With the old code the result would not land on (0,2,0), so this case catches the bug. I'll also check that Inverse3D takes (0,2,0) back to (1,0,0). Inverse3D probably derives from the same matrix, but it is worth a look that it doesn't rebuild the transform some other way.